The logging code has misspelled local names, stackStace and excepitonDetail in the log writers, plus terse names like xNul and xCnn in the database logging service. They make the code harder to read and search. Give them clear, correctly spelled names without changing any logging behaviour.

In WriteLog the locals stackStace and excepitonDetail are typos. stackStace is never assigned here and stays null. When an exception is present, excepitonDetail gets exception.ToString(). Both then go to LoggingService.Logging in the stack and trace slots. The same misspellings appear in the logger's level-filtered write path and in ErrorX. The SQL-backed service uses xNul for DBNull.Value and xCnn for the shared SqlCommand. I am renaming these to stackTrace, exceptionDetail, dbNull and command.

These are all locals, so nothing public changes. The argument order in every Logging call must stay exactly as it is, because the parameters are positional strings and a swap would compile silently. The lock on the command and the per-call resetting of each parameter must stay untouched. Existing tests should pass unchanged. A useful check asserts that an exception's ToString lands in @trace and that @stack is null when isRecordStack is false.